Opening a WCF client channel on Mono can still hang or fail. First, the guard that aborts a stuck open can itself lock up against Mono's timer scheduler thread. Second, when Mono's net.tcp listener drops an accepted connection, the open fails outright and is never retried; only an open that was given up after the wait is retried. Opens should give up reliably after the wait, and a failed open should be retried on a new client, since nothing has been sent yet.

Today Open(TimeSpan wait) wraps Open() in a System.Threading.Timer. After the wait, the timer callback aborts the channel if it is still Opening and sets OpenGivenUp. The caller in the client proxy retries only when OpenGivenUp is true and tries < OpenTries. There are two problems. Mono's timer scheduler thread and a Timer's constructor or Dispose can lock each other out, so the guard meant to unstick a hung open can hang as well. A connection that the listener drops makes Open() throw quickly, the flag stays false, and the call fails without a retry. I'll replace the Timer with a ManualResetEvent and ThreadPool.RegisterWaitForSingleObject (execute-once), and set the event in finally when the open ends. The callback aborts only when timedOut is true and the state is still Opening. I'll leave the error wrapping and the restoring of Transaction.Current as they are.

Because every failed open before the last try is now retried, OpenGivenUp no longer has a purpose, so I'll remove it. The caller in the proxy then catches on tries < OpenTries alone. The Open(ref Client) in Flower.Services, which opens the proxy's channel for a client, uses the same Timer pattern and the same givenUp condition, so it needs the same change. A test should put a relay in front of the service that resets every other connection. It should check that both the Eval client and the factory proxy get "echo hi", and that the relay sees four connections. I'm probably leaving the event and the registered wait handle undisposed; that may need a look later.